When a player changes the device's language or region after claiming the daily or mini bonus, the saved next-award time no longer reads back correctly. The countdown can then break or show a wrong time after a restart. The stored timers need to survive a culture change, so the daily countdown still shows about 23:59 after a restart under a different language.

Today DailyHourlyBonusManager writes the next daily and mini award times with Convert.ToString on a DateTime, and that call uses the current culture. dailyBonusCheck reads them back with Convert.ToDateTime, which also uses the current culture. The comment there even says the strings must be parsed in the same culture they were written in. If the device switches, for example from en-US to de-DE, the date order and separators change between write and read. The parse can then fail or read the day and month swapped. The fix I want is to format and parse both values with CultureInfo.InvariantCulture at every write and read. That covers the two checks and the two reset paths that round-trip through a string to drop sub-seconds. I keep the string storage and the local-time values as they are rather than changing the format, so existing behaviour stays close. Strings already saved under another culture are probably still an edge case worth a look.

The test should pin down the culture switch. It sets CurrentCulture to en-US before claiming. Then it switches to de-DE, restarts, and asserts that the daily award is not claimable and that the button text starts with "23:59:". Afterward it restores the original culture, so ClearPlayerPref and later tests run unaffected.